The test project repeats the same setup in several test classes. Each one has its own way to make a scratch folder, write a tiny firmware file with a version table, wipe the saved last-run settings, and open the Advanced tab on a form that is never shown. The copies already differ: the firmware bytes are laid out differently from class to class. The Advanced tab tests should use the project's shared test helpers, so there is one way to do each of these steps. What the tests check must not change.

The Advanced tab tests carry their own private setup. NewMainForm deletes the registry key Software\Quabenor\FlashingTools and then builds a MainForm, so every pen is enabled and both boxes are checked. TempFolder makes a random directory under the temp path. WriteDfu writes a 54-byte firmware: "$VER", a zero string base at offset 8, a version pointer of 48 at offset 16, and "1.2.3" at offset 48. The readiness test also opens the Advanced tab by hand. It sets SelectedIndex on tabCtrlFWAPP and calls tabCtrlFWAPP_Selected through reflection, because a form without a handle raises no Selected event. The PenStation class and the listen tests repeat that same tab sequence, and PenStation builds its firmware with yet another layout, a string base of 1 and a pointer of 49. Three hand-made firmware images that should mean the same thing is how these tests drift apart.

The shared Helpers class already has the richest firmware writer. It builds a full $VER table with version, date, branch and build. I am splitting it into Dfu, which returns the bytes, and WriteDfu, which writes them to a path. Callers that only want bytes, such as a station that writes files itself, can then use it too. I am also adding SelectTab(form, index), with the handle comment kept once in its doc. The Advanced tab tests will then call Helpers.NewFolder, Helpers.WriteDfu(path, "1.2.3"), Helpers.ClearLastInfo and Helpers.SelectTab, and their private copies go away. I prefer moving everything to the shared Helpers over keeping a local wrapper that calls it. A wrapper would leave a second name for the same step, and the next class would copy it again.

NewMainForm did two things at once. I am splitting it into an explicit ClearLastInfo() followed by new MainForm(). The order matters: the settings have to be gone before the constructor reads them, so the call goes first, outside the using block. I still need to confirm that ClearLastInfo deletes the same key and, like the old call, does not throw when the key is missing. If it clears less, the "every pen enabled, both boxes checked" starting state would quietly depend on what the previous test left behind.

The firmware content changes. The old local file had a zero string base and no date, branch or build. The shared one fills all of them. The tests only need the pulse firmware to read as a valid version, and the dropped-folder test only needs a file at target/Production/pulse.dfu. Still, I should look for any assertion that compares against text taken from the file, for example the firmware textbox or a version label. Those must still match "1.2.3" as DFUVersionHelper reads it from the new layout.

PenStation leaves this file. It is probably moving into a shared place where the listen tests can use it, since ListenTests now builds a PenStation in place of its own temp pens folder and polling loop. Its Advanced() method should use SelectTab, and its Dfu should probably give way to Helpers.Dfu. Neither of those belongs in the Advanced tab class, but both have to land together or the build breaks. The unused using directives for System, Diagnostics and Threading go from the listen tests with the Until helper.

Nothing here changes product code, so what the tests must prove is that they prove the same things. The readiness test should still see five rows after SelectTab and still flip Ready when apps are wanted and a pen lacks a folder. The dropped-folder test should still ignore a folder without the target/Production layout and leave CommonAppsFolder and txtFirmware empty. Running the whole suite in one process also checks that clearing the last-run settings first keeps tests independent of their order.